The song text parser mishandles prefixes. A part, chords or words line written without a space after the marker (such as "w:Hello") keeps the marker in its text. Any "c: " or "w: " appearing later in a line is wrongly deleted. Only the leading marker should be stripped.

Right now the parser strips prefixes with string Replace. Replace removes every occurrence of "p: ", "c: " or "w: " anywhere in the line, so lyrics or chord text that happen to contain one of those sequences get mangled. The words branch is entered on StartsWith("w:"), which does not require a space, and the other branches probably work the same way. A line like "w:Hello" then matches but keeps its "w:" because the replacement only looks for the spaced form.

I want to cut off only the leading marker by position. For the part name, I take everything after the first two characters and Trim it, since the name's surrounding whitespace doesn't matter. For chords and words I skip three characters when the marker is followed by a space and two otherwise, without trimming. Leading spaces in a chords line probably position chords over the words, so I shouldn't trim them. Substring(2) is only safe if each branch is guarded by a two-character prefix check. I need to confirm that for the part and chords branches. Tests should cover lines with and without the space, embedded "c: " or "w: " text that must survive, and chord indentation being kept.